Rows of this additional-information table can come from places other than AddDetailsUser, for example from loaded data. On those rows, reading Description, Art, Ust, Pkt or Lit can fail because the legal-basis object under the RB amount is missing. Every row should expose these legal-basis fields safely, no matter how the row was built, so the form behaves the same for loaded and user-added rows.

The row constructor already fills in the nested Kwoty objects: the Kwoty container, RB, RB.Kwota, RP and so on. Its comment, though, admits that it never creates PodstawaPrawna. So the Description, Art, Ust, Pkt and Lit accessors only work when something else has already set Kwoty.RB.PodstawaPrawna. AddDetailsUser does set it, but any row built straight from data that lacks it leaves those accessors dereferencing null. The fix belongs next to the existing null-guards in the constructor: if data.Kwoty.RB.PodstawaPrawna is null after RB is ensured, assign a new TPodstawaPrawna. I prefer this to adding null checks in each of the five accessors, because it follows the constructor's existing pattern and keeps the accessors simple. The guard runs after RB is created, so the order matters. An existing PodstawaPrawna is left untouched, so loaded values survive.

The comments need updating as well. The constructor comment should say that it now creates the legal-basis object. The AddDetailsUser comment, which says it works "unlike the constructor", should read "like the constructor". AddDetailsUser's own creation of PodstawaPrawna probably becomes redundant but harmless, so I leave it in place. A test should build a row from data where RB exists but PodstawaPrawna is null, and check that Art, Ust, Pkt, Lit and Description can be read without throwing. A second test should check that a pre-filled PodstawaPrawna keeps its values.